When a signed-in customer chooses order pickup, the store picks the branch office as it would for a visitor. It should use the office saved on their account, so that Ana gets Sede Centro, not the default Sede Norte. Today the saved choice is ignored and customers are sent to the wrong office.

Right now the pickup flow probably gets to the default office without caring whether anyone is signed in. That default is Sede Norte in the test data. The needed behaviour is that SetServiceAndBranchOffice, on IBranchOfficeFeed, checks for a signed-in customer when the service type is "OrderPicking". If there is one, it should use the office stored on their account. Visitors keep the default. I'll do this inside the feed rather than having each caller fix up IBranchOfficeSettings afterwards. The feed already ties the saved service type to the office, so one place makes the decision. I still need to check how the feed reaches the signed-in user, and which service pulls up the saved office. It probably needs a new dependency.

The test signs in as Ana, saves "OrderPicking" and runs SetServiceAndBranchOffice. It then checks that IBranchOfficeSettings.BranchOffice ends up with BrachOfficeId "BO-CENTRO". Edge cases: a signed-in customer with no saved office should fall back to the default. The existing visitor tests must still get Sede Norte.